The event handlers in the function library export dialog name their sender parameter `b`. That name says nothing about what the parameter is, and it breaks the usual .NET `(object sender, …EventArgs e)` convention that the rest of the codebase and tooling expect. The handlers should read like standard event handlers. Their behaviour must stay exactly the same, so the code is easier to read and review.

There are five handlers in this dialog, and each one takes its sender as `object b`: `Window_Loaded`, `ExportFunctionLib_PropertyChanged`, `btnBrowse_Click`, `btnExport_Click` and `btnCancel_Click`. None of the bodies in the parts I'm touching seem to read `b`. `Window_Loaded` checks `bNothingToExport`, browse builds a `SaveFileDialog`, cancel sets `bResult = false` and closes, and the property-changed handler is empty. The export handler is long, so I still need to scan its body for any use of `b` before renaming. The single-letter name is simply noise. The same cleanup is happening elsewhere: opaque parameters like `a` and `c` become `selected` and `document`. Here the right name is plainly `sender`, matching the delegate convention.

A C# parameter rename doesn't change the signature for delegate binding. XAML event wiring and `+=` subscriptions match on type, not parameter names, so they need no changes. The one place a name would matter is a named argument at a direct call site, which is unlikely for these private handlers, but I'll search for one. I'm not changing any bodies, types or return values. No new test is needed beyond confirming the build and that browse, export and cancel behave as before.